When a fighter takes a hit whose take-hit animation it does not have, it seems to stay stuck in the hit reaction. It stays busy and its current combat action never returns to none, so later hits are probably not taken at all. A hit with no matching clip should end at once, so the fighter is free again and keeps taking damage. Separately, the expected damage for a horizontal power attack needs to be 18.

The take-hit behaviour, AI_TakeHit, picks a clip from its hitAnimations set, clip_Left or clip_Right by stance, and probably holds isBusy and the fighter's currentCombatAction until that clip finishes. If the named clip does not exist on the fighter, there is likely no finish to wait for. The action then never clears, and later impacts delivered through OnReceiveWeaponImpact may be ignored or land wrongly. I need to confirm how the end of the reaction is detected. The fix I want is to notice the missing clip when the hit starts and end the reaction right away. I prefer that to relying on some timeout, because a stuck action for any length of time already drops hits.

The test should pin exactly that outcome. It sets both clips of blue's AI_TakeHit to a name the fighter lacks, delivers a vertical hit from red, and waits only 0.1 seconds. Then it asserts that isBusy is false and currentCombatAction is CombatActionType.None. The short wait makes sure the reaction ends immediately and not after some delay. In the existing damage test, the expected horizontal power attack value goes from 20 to 18, probably to match a damage change made elsewhere. The other values, 10, 12 and 15, stay as they are.